Time-stamp and "8 second date" columns are handled wrongly. A column whose unit is named TIME_STAMP counts as absolute date-time. A column in DATE_8SEC or DATE_8SEC_ms counts as source time or milliseconds. In practice these are elapsed times and should read as h:min:s or h:min:s.ms. The exported detail sheet makes it worse. A plain Time axis does not get the test-time handling, and h:min:s units come out as raw converted numbers, not formatted time text. These columns should show and export as readable elapsed time, matching test time.

The unit names map onto shared values in two places. One is the unit-type groups, such as UT_TIME and UT_ABS_TIME. The other is the display unit index, such as S, MS, HHMMSS and HHMMSS_2. Today TIME_STAMP is an alias of UT_ABS_TIME, so anything that resolves the unit by name treats it as a calendar date-time. DATE_8SEC resolves to UNIT_SOURCE_TIME and DATE_8SEC_ms to UNIT_MS. That puts them in the absolute or source-time family, not the h:min:s family, and that is the root of the wrong display. I'll re-point the aliases: TIME_STAMP to UT_TIME, DATE_8SEC to HHMMSS, DATE_8SEC_ms to HHMMSS_2. ABS_Time and AbsTimeDateTime stay on UNIT_SOURCE_TIME, and ABS_Time_Ms stays on UNIT_MS.

I could special-case these names in the exporter or add new unit indexes. The mapping, though, is the single place that turns a unit name into its meaning, so correcting the aliases there fixes every consumer at once. It also adds no new enum member. One caveat: several names share one value, so converting one of these values back to a name gives back only one of the aliases. Any code that relies on that round-trip, or on TIME_STAMP being absolute time, probably needs a look.

The exporter must change with the mapping. Its time branch covers only AxisType.TestTime and AxisType.StepTime. AxisType.Time should join it and follow the TestTime path for picking the raw value. The formatting branch writes styled time text only for S and MS; every other unit writes a plain number converted from the raw time. That would still turn the newly mapped DATE_8SEC columns into bare numbers. So HHMMSS should share the seconds branch with _styleDetailTime, and HHMMSS_2 should share the milliseconds branch with _styleDetailTimeMs and its extra formatting arguments.

Tests should check the mappings by parsing names: TIME_STAMP gives UT_TIME, DATE_8SEC gives HHMMSS, DATE_8SEC_ms gives HHMMSS_2, and ABS_Time still gives UNIT_SOURCE_TIME. For export, a Time axis in HHMMSS should produce time-styled text, and HHMMSS_2 should use the millisecond style. Units outside the four time units should still write plain numbers, so nothing regresses there.